The raid event's stamina refill is not covered by any test. When a player has too little event stamina for the attack chosen on the raid boss detail, the game offers to refill it with crystals. That flow asks the server for the price, spends the crystals, fills the event stamina and then continues the attack to the helper selection. Nothing checks it end to end today, so a broken refill would go unnoticed. I want a test that drives this flow from the home screen against the stub server. It should confirm that the crystals are charged, the stamina is full and the attack continues.

The raid tests in this class run against the stub game server. The seeded raid user data there probably starts with enough event stamina to attack, so the recovery path never opens. To reach it, the player needs fewer points than the chosen attack costs. The boss detail's Button_magni_four is the full attack, which needs three, so one point left is enough to trigger the "do you recover the guts" dialog. I can confirm that starting value right after entering the boss detail by checking ObneRix.Event.Raid.GetNowEventStamina().

I don't want to change the shared gamedata.json, because other raid tests depend on its values. Instead I read it from the repo, found through Host.StartupScene.FindRepo(). I set events.raid.user.eventStamina to 1 in a JsonNode, write the result to a uniquely named temp file, and start GameServerProcess with --data pointing at that file. This assumes the stub server accepts a data path and that its price and refill endpoints behave. That still needs a look, and it may be part of what changes alongside this test. A Guid in the file name keeps parallel runs from clashing.

The flow goes home, then the event raid widget, then the first tutorial dialog, then the first raid in the event top list, then the second tutorial dialog, then the boss detail, and finally the full attack. Next, button01 on the recover dialog accepts the refill, and button00 on the full-recover dialog closes the confirmation. I read UserData.ClippedPaidPoint before leaving home so the charge can be compared against it.

The test should pin down three things. The crystals drop by exactly the server's price, which the stub gives as 5. The attack is not dropped after the purchase: the helper list's first select_button appears within the usual frame budget. The event stamina reads 10, the full value. Checking it only after the helper list shows makes sure the refill landed and the attack did not spend stamina too early.